Opening an empty or truncated record file, or a stream holding only a header, does not reliably end in the usual "Invalid Record Stream" error. Such short input should fail the same way as any other bad stream, so callers get one clear error.

Right now ReadHeader reads up to Header.Size bytes and returns null when fewer come back. Every caller then has to handle a nullable Header. The record stream parsing probably reaches a path where that null is not turned into the "Invalid Record Stream" error, so an empty or cut file fails some other way. I could add null checks at each call site, but it is simpler to remove the null case. On a short read I return the all-zero header instead. No block's header check accepts it, so short input goes down the existing rejection path.

The return type becomes a plain Header, and the doc comment has to state the zero-header behaviour. Callers that tested for null or used null-conditional access need a look and should probably rely on the header check. The core test that asserted null at end of stream should now expect Header.FromBytes of eight zero bytes. New tests should cover three inputs: a zero-byte file, a header plus one stray byte, and a stream that holds only the header. Each should return "Invalid Record Stream".